The code in this popup that builds the order-summary header, sizes the item rows and sends the order uses local names that say nothing about what they hold, and one is misspelled. Reading it means working out that the first header label is the quantity column, the second is the time column, the last is the price column, the display-info variable is not about a category, and "respose" is the HTTP reply. I want these names to say what they hold, in step with the same cleanup across the other view models and helpers, so the code is easier to maintain. Nothing the user sees should change.

The header-building method adds a column definition for each field and then places labels in GridPersonHeader. The label with text "Cant." is called labelc and goes in column 0. When MenuViewModel.VisibleTime is true, a label with text "Tiempo" called labelc2 goes in column 1. A name label goes in column 1 + correcion, and the price label, which has text "Precio", is called labelVolume and goes in column 2 + correcion. Further down, the row-height estimate reads DeviceDisplay.MainDisplayInfo into catIde and checks its Orientation against Portrait. The send path waits a random number of whole seconds, posts the serialized newOrder, and parses the body of respose as a Response.

None of this is wrong in what it does. The problem is that the names mislead. labelVolume holds a price, catIde holds display info, and labelc and labelc2 say nothing at all. I will name each label after its column (labelQuantity, labelTime, labelPrice), rename catIde to displayInfo, and fix respose to response. Every one of these is a local variable inside a method, so renaming it changes no binding, no serialized shape and no layout position. The texts, grid coordinates, orientation check and deserialization all keep their current form. I am not restructuring the header code, for example into a helper that builds each label, even though the repeated Label initializers suggest one. That would change more than naming and is harder to check by reading. A pure rename can be confirmed at a glance.

There are some edge cases to check. labelTime lives inside the VisibleTime block, so its scope stays narrow. I still need to confirm that no other local in the same method is already called labelPrice, labelQuantity or labelTime. The same goes for displayInfo in the row-sizing method. response needs the most care, because that name is common. If the enclosing method already declares a response in an outer or sibling scope that overlaps, C# will reject the shadowing, so I will check the whole send method before renaming. The comments next to these lines describe behaviour, not the old names, so they can stay as they are.

The other files in this cleanup follow the same approach. Names like client1, response1, url2, url3 and Exep get readable replacements, and the magic 5 passed to AlertHelper.DisplayAlert is replaced by the Mensaje alert type. Some of them are not local. ChkSortOrderTypeUo becomes ChkSortOrderTypeUp, and Configb becomes ConfigMode with a new property-changed name. XAML bindings or other code that refer to the old property names probably need the same update, which I still need to check.

A test only has to confirm that behaviour has not moved. The header should still show "Cant." at column 0, "Tiempo" at column 1 only when VisibleTime is set, and "Precio" at 2 + correcion. The portrait row estimate should be unchanged, so a 35-character description still gives height 100. An order post should still return the Response parsed from the body, whatever the status code. A clean build covers most of the rest.